When a camera move request sets both position and orientation, the orientation half is judged against the priority that the position half just set, not against the level that was active before the call. A lower-priority request can therefore have its orientation wrongly blocked or let through. Both halves should be judged against the same prior level, and the stored priority afterwards should be the higher of the two.

Right now MoveTo calls MoveToPos and then MoveToOri in sequence. The existing comment says that MoveToPos sets m_CurrentPriority to its own data's priority. That means MoveToOri then compares the incoming request against the value the position step just wrote, not against the state before MoveTo began. The result for orientation depends on what the position data carried, which is the wrong thing to depend on.

I plan to save m_CurrentPriority before the position call and capture what MoveToPos leaves behind. Then I restore the saved value so MoveToOri checks against the same baseline, and finally keep the larger of the two results. I'd rather not change MoveToPos or MoveToOri themselves, since they are public and probably called on their own, where the current behaviour is correct. Tests should cover two cases. First, a request whose position raises the priority, where the orientation must still be accepted against the old level. Second, the final stored priority must equal the maximum of the two, including when only one part is accepted.